The helper class has many small methods that copy a value into a throwaway local and then return or assign that local on the next line. Examples are the play count, rating and version getters, the geo string saved to PlayerPrefs, the MM:SS formatter, the stage-points helper and the cached config assignment. The extra locals add noise and make the helpers harder to scan. I want these methods to read directly, while their behaviour and the PlayerPrefs keys they use stay exactly the same.

Several helpers follow the same pattern: compute a value, store it in a single-use local, then use that local once. PlayCount, GetRated and GetVersion read an int from PlayerPrefs under "PlayCount", "BnbRate" and "versionNumber" into a local and return it. StagePoints puts 20 into a local and returns it, ignoring its stage argument. toMMSS builds the minutes:seconds string into timeVal before returning it. The geo routine joins ci, co and cd with semicolons into pp before calling SetString with "cicocd". The config loader casts the result of ObjectToXML into cc and then assigns cConfig from it. None of these locals is read again, so they are pure noise.

The fix is to inline each one: return the expression directly, or pass or assign it at the single point of use. I keep every key string, separator, format string ("00") and cast unchanged. Evaluation order does not change, because each local was assigned right before its only use and nothing runs in between. I leave StagePoints' unused parameter and its fixed value alone, because changing what it returns is a separate question. The same cleanup is happening in the twitter, analytics and reflector scripts, so this file follows the same style.

Since this is a behaviour-preserving refactor, tests should pin down the observable results. The getters should return whatever PlayerPrefs holds under their keys. toMMSS of 75 should give "01:15". StagePoints should return 20. After the geo call, "cicocd" should equal city;country;code. The loaded config should still be the deserialized LastConfig.